The change-notification service's GPO handling uses misleading variable names. The variable that ends up in the "GPO Name:" text of the email report and the audit log is called `gpoGUID`, but it holds the policy's display name. `gpoName` holds an LDAP property name, and the searcher and GUID temporaries have unclear names. Anyone reading or changing this code can easily mix up the GUID and the display name. The names should say what each value really holds. Behaviour must not change: the report and the audit log should still show the GPO's display name.

For a modified `groupPolicyContainer` object, the loop takes the value after the `=` in the CN component. It stores that GUID in `gpoGUID1` and builds a `DirectorySearcher` called `strchfld` against `pUFRoot`, filtered on `groupPolicyContainer` with that cn and loading only `displayname`. It then walks every property name and value of the single result. Each property name goes into `gpoName`. When that name equals `displayname`, the value goes into `gpoGUID`. Later, `gpoGUID` is appended after "GPO Name:" in the HTML row built in `SAddModify` and passed to `AuditLogger.AddLog`. So the variable named for the GUID carries the human-readable name. The variable named for the GPO name carries an attribute key, and the variable that really holds the GUID has a throwaway suffix.

I want the names to match their contents. The outer declarations become `propertyName` for the attribute key and `gpoDisplayName` for the value shown to users. The local that holds the extracted GUID can then take the plain name `gpoGUID`, and the searcher becomes `gpoSearcher`. The order matters here. C# does not allow a nested local to share a name with a local in an enclosing scope. The outer `gpoGUID` therefore has to be renamed in the same edit that gives the inner variable that name, or the code will not compile. While I'm in there, I can drop the `ToString()` on `name_prop`, since the loop variable is already a `String`.

The code also suggests a bigger cleanup: skip the property loop and read `rslt.Properties["displayname"]` directly. That would change how the code behaves when the property is missing or has several values. This task is only about readability, so I'll keep the loop and its last-value-wins assignment exactly as they are. Only the names change. I'll leave the substring arithmetic and its comment about the two-letter attribute name alone too.

Both consumers need updating to read `gpoDisplayName`: the `SAddModify.Append` call in the `groupPolicyContainer` branch and the `AuditLogger.AddLog` call in the later branch. I also need to search the rest of the method, and probably the whole file, for other uses of `gpoGUID` or `gpoName` that belong to the old outer meaning. Any missed reference would either fail to compile or, worse, silently bind to the new inner `gpoGUID` wherever it is in scope. The reset at the top of the per-entry loop still initialises both renamed variables to `String.Empty`. A non-GPO entry therefore still starts with an empty display name, as it did before.

A test should confirm the output is byte-for-byte unchanged. A change to a `groupPolicyContainer` whose directory entry has a known `displayname` should produce a report cell and an audit-log entry that contain "GPO Name: " followed by that display name, not the GUID. A non-GPO change in the same run should not carry a stale display name over from a previous GPO entry.